In the NIC and disk branches of the performance-data import, one local string called `str1` holds several different things in turn: the timestamp from `parentstrs[0]`, then an interface or drive name, then each counter value pulled from `parentstrs`. Every one of them is passed to `ServGroup.regSvData`. The name says nothing about this, so the loops are hard to follow and review. I'd like that variable renamed in both loops so the name says it is the value being stored. Behaviour, column mapping and index arithmetic must stay exactly as they are.

Each of the two loops, over `instNameList` for NICs and over `driveNameList` for disks, declares a local `str1`. It is first set to `parentstrs[0]` and registered under `DS_XXX_DTALL`. It is then reassigned to the interface or drive name. In the NIC loop that value goes straight to `DS_NIC_IFNAME`. In the disk loop it goes to `DS_DSK_DEVNAME` only when the drive name matches one of `stockRes.DiskName`. Inside the inner `k` loop it is reassigned once more per counter from `parentstrs`, using different index arithmetic in each branch, and after the switch picks `colindex` it is passed to `regSvData`.

The variable works as a scratch slot for "whatever is about to be stored", but `str1` hides that. A reader has to track every reassignment to know what it holds at each call. I want a name that states its role, and `setValue` fits because every use ends up as the third argument to `regSvData`.

An alternative the code invites is splitting it into separate locals such as timestamp, name and counter value, or inlining the expressions into the calls. That is a bigger edit. In the disk branch the name is assigned before the matching loop and read inside it, so restructuring that part brings more risk than this readability fix deserves. A plain rename keeps the control flow, the order of `regSvData` calls and the two index formulas, `(k * instNameList.Count) + 1 + j` and `(k * (driveNameList.Count + 1)) + j + 1`, exactly as they are. Those formulas are the delicate part, and the "(003)" comments suggest they have already been reworked more than once.

The edge cases come from scoping. Both declarations sit inside their own `for` bodies, so the same new name can be used in both branches without a clash. I still need to confirm that nothing else in the enclosing method already declares `setValue`, because C# rejects a local that conflicts with one in an enclosing scope. Every read and write of `str1` in both loops has to change together, including the one inside the disk-name matching loop. If one is missed, the build fails rather than silently changing behaviour, so the compiler catches that mistake. Nothing outside these loops appears to use the variable.

No behaviour changes, so no new test is needed. Existing coverage of NIC and disk imports, if there is any, should still produce identical rows. A sensible check is to import a sample file with several interfaces and drives and confirm that each counter still lands in the same column and row, and that drives absent from `stockRes.DiskName` still get no device name or capacity.